When a valid tag is read, this view hands the bolt on to the capture view, but writing the tag onto that bolt still reaches this view's bolt change handler and can start a scan again after we have moved on. Also, every visit adds another RFID "could not connect" subscription, so the warning fires once per past visit. Each should happen once.

In the tag handler I beep, cancel the scan, then set Bolt.Tag = code and navigate with a CaptureNavigationContainer carrying that same Bolt. OnBoltPropertyChanged is still attached at that point, so the Tag assignment, and any later edits the capture view makes to the shared bolt, probably go through it and can restart scanning. I'll detach OnBoltPropertyChanged before assigning the tag, so we stop listening at the moment we hand the bolt off. Where it is attached again on a later visit still needs a look, so that returning to this view restores it.

In OnNavigatedTo the CouldNotConnectRFIDEvent subscription is added on every visit without ever being removed, so handlers stack. Unsubscribing RaiseCouldNotConnectRFIDEvent by delegate just before subscribing is simpler than keeping a second token and matches what the other view model does. Removing a delegate that isn't subscribed is harmless on the first visit. The tag subscription's token handling stays as it is. Tests should check that a second visit raises the connection warning once, and that setting the tag on the handed-on bolt starts no new scan.